The dive page and live measurement texts (the INFO and CLOSE messages, time formats, separators, and labels such as depth, speed, temperature, EAD and PPO2) are moving to indices 4000 to 4017 of the shared string table. The hidden table must be large enough to hold them, so these lookups do not fail.

HiddenTable.Fill works under a SyncLock on its own type. It checks whether aaa.ado.CachedStrings is Nothing or shorter than 4000. If so, it builds a new array of 4000 placeholder strings ("h" plus the index), copies in any non-null entries from the existing cache, and probably assigns the result back. The accessors for the dive page and live measurement texts now read CachedStrings(4000) through CachedStrings(4017). With a 4000-slot array, index 4000 is already out of range, so every one of these reads would throw.

I want the smallest fix that keeps Fill's merge logic as it is, so I raise both the threshold and the array size from 4000 to 5000. They must stay equal. Otherwise Fill would either rebuild the table on every call or leave it too short. 5000 also leaves room above 4017. The copy loop is bounded by the old cache length, so strings already cached in a smaller table are kept. I still need to check whether anything else assumes a length of 4000. A test should call Fill, then read Text4000 through Text4017 without an exception, and confirm that entries cached earlier survive a regrow.